In the cloud API client, the method that requests a login token keeps its form fields in a local variable called registerData, which is misleading. Rename the variable so it reads as a token request, making the method easier to follow without changing what it sends.

The method builds a client through CreateHttpClient(cloudAddress), puts the form fields in a list of key/value pairs, and posts them form-encoded to the "Token" route. The fields include grant_type set to "password" and the username. That list is named registerData, probably copied from a registration method. The name tells a reader this is account registration, not a password-grant token request, and that sits badly next to the comment above it about the token request.

I am renaming the local to tokenRequestData and updating its one use in the FormUrlEncodedContent passed to PostAsync. The variable is local, so nothing outside the method depends on it. The field values, the route, the stopwatch timing and the response handling stay as they are. I am keeping the change to a pure rename and not reworking the method further. Existing tests of the token flow should pass unchanged, because the posted form content is identical.